When the confirmation dialog is reused, its agree and disagree buttons fire the callbacks from every earlier showing, not just the current one. Also, after a showing that hides the disagree button, it stays hidden for later showings that need it. Each showing should behave independently.

The method that configures the dialog calls AddListener on afterAgreeClick and afterDisagreeClick with fresh lambdas every time it runs, and nothing ever removes them. Because the component is reused, the listeners pile up, so one click runs agreeAct or disagreeAct for every earlier showing too. Separately, one branch hides DisagreeButton when no disagree option is wanted, but no path turns it back on, so a later two-button showing still lacks it.

I'll store the lambdas in fields, _agreeListener and _disagreeListener, and remove the previous ones before adding the new ones. I won't use RemoveAllListeners, because other code might subscribe to these events and I don't want to drop its listeners; that still needs a check. I'll add an else branch that reactivates DisagreeButton. A test should show the dialog twice with different callbacks and check that only the second callback runs, once. It should also check that DisagreeButton is visible again after a single-button showing.